The headless UI tests repeat the same setup and teardown everywhere. AdminTests has a private Run helper. GuestFlowTests has its own copy with a different folder prefix. The customize tests and the sharing test each create a temp folder, an AppServices, and a try/finally by hand. Several of these files also import Microsoft.Data.Sqlite without using it. The test project should have one shared way to run a test on the UI thread with a fresh database and photo folder that is always cleaned up. That way new tests don't copy this code again, and a fix to cleanup happens in one place.

Right now AdminTests carries a private static Run that calls HeadlessFotobox.Session.Dispatch with an async lambda. The lambda creates a temp subdirectory with the prefix "fotobox-admin-" and builds an AppServices with "fotobox.db" and a "Fotos" folder inside it, passing along an optional trial factory. It awaits the test, returns true so that Dispatch waits for completion, and in finally disposes the services and calls TestDataFolder.Remove. GuestFlowTests repeats the same pattern with "fotobox-gaeste-" and adds a settings tweak. The customize tests inline it with "fotobox-start-" and so on. Each copy is a chance for one of them to drift, for example by forgetting the dispose or the `return true` trick.

The natural home is the static HeadlessFotobox class, because it already owns the Session that every copy except the sharing test dispatches onto. I'll move AdminTests' Run there as a public static method with the same signature: a Func<AppServices, Task> plus the optional Func<FotoboxDatabase, TrialPeriod>. That signature is already the richest variant, and keeping it means the admin tests only need their call sites prefixed. A single neutral prefix, "fotobox-", is fine. The per-suite prefixes only helped when reading temp directories by hand, and each test still gets its own unique subdirectory from CreateTempSubdirectory.

GuestFlowTests keeps its own Run, because it layers demo-camera settings and constructs a MainViewModel. Its body becomes a call to HeadlessFotobox.Run that applies the settings update and returns test(services, new MainViewModel(services)). The shared helper awaits that task inside its try, so disposal still happens only after the guest flow finishes. The customize tests that used Session.Dispatch synchronously switch to HeadlessFotobox.Run with a lambda that returns a task. I need to make sure each lambda body ends by returning a completed task, since the shared helper only takes Func<AppServices, Task>.

The sharing test doesn't need the UI thread. It awaits real HTTP calls, and running it through Dispatch would tie async I/O to the headless dispatcher for no gain. For that one I'll derive StartAndShareTests from a TestFolder base. Probably that base gives each test a Folder property and removes it afterwards. Then the test can hold the AppServices in a using declaration and lose its try/finally. I should check that TestFolder's cleanup runs after the using disposal, so that the database file is no longer locked when the folder is deleted.

Once the inline construction is gone, the `using Microsoft.Data.Sqlite` directives in these files serve nothing. I believe they were there for clearing SQLite connection pools or similar, which TestDataFolder.Remove presumably handles now. I'll remove them and let the compiler confirm that nothing in those files still needs the namespace. The default trial argument stays null, so tests that don't care about licensing get the same AppServices construction as before. The expired-trial test keeps passing its factory through.

No new test is needed, since this is pure restructuring. The existing suite is the check. Every admin, guest-flow, customize and share test should still pass. Afterwards no stray fotobox-* directories should remain in the temp folder, which shows that dispose and removal still run even when an assertion inside the test throws. It's also worth confirming that HeadlessFotobox.Run really waits for async tests: a guest-flow test that polls with Until must still see its results before services are disposed.